The method on UsersM that returns the current user's permissions is named GCUGP. The name says nothing, so every permission check across the views reads as a puzzle. Callers should use a descriptive name, so the cloud, brand, FBR, premises and sales screens show plainly what each gate checks.

On the cloud list view, each click handler for delete, add and edit starts by building a new UsersM and calling GCUGP(). It then reads DeletePermissionForCloud, AddPermissionForCloud or EditPermissionForCloud from the result. The abbreviation is unclear. The same pattern runs through the brand, FBR, premises, purchase order, POS sale, dashboard and drawer code. I am renaming the method to GetCurrentUserPermissions and updating every caller in the same change. Otherwise the build breaks. I am not adding a forwarding alias, because that would keep the opaque name alive.

This is a pure rename. Each permission is still fetched on every check, and the if/else branches stay as they are. Caching the permissions object would be a behaviour change, and the comments say the per-click re-read is deliberate. The compiler will catch any caller that was missed. A quick check is still worth doing: with a permission turned off, add, edit and delete on the cloud screen should still show the access error.